In the MagicBox event, clicking cards quickly can leave more than one card image stacked in the card slot. Only the most recently chosen card should ever appear in the slot, however fast the player clicks.

When cardNo is above 0, the coroutine calls removeCardChild() first. It then yields on the fadeOut coroutine for the "defaultCard" placeholder, and only after that instantiates cards[cardNo - 1] under the "card" transform. Because the coroutine yields during the fade, a second click during the fade starts another run of the coroutine. That run clears the slot too early, and both runs later instantiate their card. The comment says earlier copies are "cleared above", but the fade wait makes that untrue.

The smallest fix is to call removeCardChild() after the fade returns and right before Instantiate. Then whichever run resumes last removes whatever is already parented, and the slot ends with one child. I could guard against re-entry instead, but that would drop a click the player meant to make. The overlapping fades on defaultCard probably still need a look. A test should click two different cards during one fade and check that exactly one child remains under "card" and that it is the later card.